The installer builds paths by adding a backslash to the application base directory. That directory usually ends in a separator already, so paths like the install log end up with a doubled backslash. Paths built from the base directory should be clean, with a single separator.

Right now `baseurl` is set to `AppDomain.CurrentDomain.BaseDirectory` plus a literal backslash. The logging routine opens its `StreamWriter` on the base directory plus a backslash and `InstallLog.txt`. `BaseDirectory` normally already ends in a trailing separator, so every one of these paths gets a doubled backslash. Windows usually tolerates that, but the paths look wrong, they could trip up code that compares or shows paths, and they are inconsistent.

The fix is to use `BaseDirectory` as it is: drop the extra backslash from `baseurl` and append a bare "InstallLog.txt" in the log writer. I could switch to `Path.Combine`, which would cope whether or not there is a trailing separator. But the rest of the file probably builds paths by concatenating onto `baseurl`, so I'll keep that style for now. Every place that appends to `baseurl` still needs a check that it doesn't add its own leading backslash, because with the trailing one already in `BaseDirectory` the separator would be doubled again. A test should confirm that the log file lands directly in the base directory and that paths built from `baseurl` contain no doubled separator.